The code that builds the validation JSON wraps plain string literals in interpolation holes to produce fixed keys and values, such as "isPayerValid":"false". This is hard to read for no benefit. The JSON should be written as ordinary literal strings, with identical output.

When isPayerValid or isRecipientValid is false, the method adds an entry to jsonObjects. The same happens when the joined formHashSet message is not empty. Each entry is an interpolated string, but the key names, and the "false" values, sit inside the holes as constant literals. The resulting text is exactly "isPayerValid":"false" and so on, yet a reader has to decode nested quotes and braces to see that. Nothing is computed in those holes, so interpolation adds only noise.

I'll turn the two flag entries into plain escaped literals. The form entry stays interpolated, because message is a real variable, but its key becomes literal text. The output must not change by a single character, including the key spelling and the quoting. The joining into json with ", " and the braces stays as it is. A test should build each combination of invalid flags and non-empty message and assert the exact JSON string, so that any change in the output is caught.